The field-name enum lets Norrilia.Common's own measurement names (the compactor's ICMV specs and their percent-change variants, mat and pavement temperature, paver distance, latitude and longitude, timestamp ticks, all-passes pass count) keep separate numbers from 100 upward. They denote the same quantities as fields the readers already define. A legend, spec, filter or unit keyed by one of these names therefore never matches the reader's data. Each of these names should resolve to the reader field it actually means, so that data and the settings keyed to it line up.

Today the enum has two regions. One holds the readers' own fields. The other holds names Norrilia.Common uses, numbered from 100, with a trailing block of aliases such as CCV = IcmvCCV and TSen = SurfaceTemperature. Many names in the numbered block are not separate measurements. EVS1 to EVS6, EVS_Modulus_2, PTF, CMV, KBI, SpotDensity, Ks and Omega are the compactor project's ICMV specs. The Pct names are their percent-change forms. Temperature, PavementTemperature and ThermalProfileIndex are the measured surface temperature. PaverX is the path length. Latitude, Longitude and TimestampTicks are Northing, Easting and Timestamp. AllPassesPassCount is PassCount. Because each has its own value, anything keyed on one of them compares unequal to the reader field carrying the data, so the two never connect.

The fix is to remove these names from the numbered block and redeclare them as aliases of the reader members. The alias block already exists for exactly this purpose. I put them there under short comments. The ICMV specs pair one-to-one with the reader's ICMV sources, in the order both lists use. EVS2 goes to BomagIcmv, EVS1 to CatIcmv, and so on through Omega to VolvoIcmv. Each Pct name goes to the matching Change member, and PctCcv, PctMdp and PctEvib go to CcvIcmvChange, MdpIcmvChange and EvibIcmvChange. The other choice would be a translation table somewhere in Common. But then every comparison and lookup would have to remember to pass through it. Aliasing in the enum makes the equality hold everywhere for free.

I deliberately leave the remaining numbered members at their existing values and accept gaps such as 138 to 144 and 195 to 213. Renumbering would shift values that other code or stored data may depend on. I would rather not check every consumer for that.

RollerFrequency needs care. It is currently an alias of Frequency, and the ICMV pairing moves it to TrimbleIcmv. I drop the old alias, but anything that relied on RollerFrequency meaning the drum frequency probably needs a look. Likewise, CMV used to be its own value and now equals LeicaIcmv.

Aliasing has edge effects. Several names now share a value, so a switch with case labels for both CMV and LeicaIcmv, or for Temperature and SurfaceTemperature, will stop compiling. A dictionary or set initializer that lists both names will throw on a duplicate key. Enum.ToString and Enum.GetName on a shared value may return any one of the aliases, so display or serialization code that round-trips names should be checked. Parsing by name still works, since every name still exists. Enum.GetValues will yield fewer distinct values. These uses across the solution still need a review before this goes in.

Tests should pin the equalities directly. Each EVS, PTF, CMV, KBI, SpotDensity, RollerFrequency, Ks and Omega name should equal its named ICMV source. Each Pct name should equal its Change counterpart. Temperature, PavementTemperature and ThermalProfileIndex should equal SurfaceTemperature. PaverX should equal PathLength; Latitude, Longitude and TimestampTicks should equal Northing, Easting and Timestamp; and AllPassesPassCount should equal PassCount. A further check is that the untouched numbered members, for example ElectricalConductivity at 145 and PlaneA at 214, keep their values. Enum.Parse on each moved name should also land on the reader member.